The SK-601 driver class CJalvivia still derives from the older Mitetro common device base. It also relies on that base's helpers for allocating, freeing, zeroing and measuring its raw device images. The SK-321 class is moving to the shared Specon device base, and the SK-601 needs to move with it, so that both drivers share one common implementation instead of two diverging ones. Behaviour must stay the same after the move: allocation and release of the device images, clearing on reset, the checksum flags, and the device-type and release-date strings.

CJalvivia today inherits from CMitetroDeviceCommon and leans on inherited helpers for its unmanaged memory. GetMemoryNew allocates m_pAll, m_pAll4Write and m_pPrevArchInfo. delete_new frees them in the cleanup path, and memset zeroes the two device images in the clear routine. strlen finds the terminator in infoDevice.strDeviceType and strDateCreate before they become managed strings. The class also declares its own m_IsCrcExtDevListGood and m_IsCrcPhysMeansGood, and it imports GetStructLib.

The SK-321 class CSyroto is being rebased onto CSpeconDeviceCommon and loses its own CRC flag fields. The SK-601 gets a companion partial that describes its memory image with s_Map and supplies the Map, All, All4Write and related overrides that the Specon base expects. So the main class has to change its base to CSpeconDeviceCommon as well. Otherwise those overrides have nothing to override and the two drivers drift apart. Once the base changes, the inherited memory helpers from the Mitetro base are gone, so every call site needs a replacement.

I plan to route those calls through Module1: Module1.@new for the three allocations, Module1.delete for the frees, and Module1.memset and Module1.strlen for the rest. The sizes stay as they are, Marshal.SizeOf of TAllModbusDataSlave_SK601 and TArchAllInfoModbus_SK601, and the null checks and nulling after each delete stay too. I could re-declare thin wrappers with the old names in the class. That would hide where the memory really comes from and duplicate what the Specon base is meant to centralise, so explicit Module1 calls are clearer.

The CRC flags are a hazard. The clear routine still assigns m_IsCrcPhysMeansGood = 0. If I keep the local declarations while the Specon base also provides them, the class fields hide the base ones, and the base's checks would read a copy that never gets set. So I drop the local fields and let those assignments bind to the base members. That relies on the base actually declaring both names with compatible types, which I still need to confirm. The header comment about the new modifier hiding m_MaxInOutItemsCnt is a related trap, and I should check it still makes sense against the new base.

On imports, MitetroDevice and GetStructLib go out, and SpeconDevice and ObtaTro come in. CCalcOpcValueParam and COPCValueArray are probably visible under more than one namespace now, so I'll alias them to the PeripheryModule versions rather than import PeripheryModule wholesale. That matches the type the new partial's DeviceInfoValues and CurrentRecordValues overrides use. Module1 probably lives in one of the imported namespaces, and I'll verify which one.

For testing, I want to pin a few things. Construction should allocate all three buffers at the struct sizes, and s_Map declares the full image as 21800 bytes. The clear routine should zero both m_pAll and m_pAll4Write, leave m_pPrevArchInfo untouched, and reset the CRC flag on the base. Cleanup should free each pointer once and null it, so a second call is harmless. The device-type string should still stop at the first terminator inside the 16-byte field and still pass through GetStrDeviceName together with uchDeviceType. The release date should come out the same way. A field filled to all 16 bytes with no terminator is an edge case worth checking against Module1.strlen.